The UI code no longer compiles cleanly: the bare name CraftRecipe is ambiguous or resolves to the wrong type in the inventory UI namespace, and several files carry unused usings. The UI should refer unambiguously to the itemized craft recipe and build without those errors or warnings.

Right now the recipe property in this UI class and the item check in the recipe slot use the short name CraftRecipe. With D2.Inventory.Itemized imported alongside other namespaces, probably including D2.Inventory.Itemized.Generators, that short name likely resolves to more than one type, or to a different one than intended. The property is meant to return the Itemized recipe, or null when the slot is missing, empty or holds something else.

I could add a using alias instead, but fully qualifying D2.Inventory.Itemized.CraftRecipe at the few places it is used is explicit and keeps the imports as they are. I also drop the unused Generators using here and the Input, Characters and Gems usings elsewhere. The null, empty-slot and wrong-type branches keep returning null. A test should confirm that an Itemized CraftRecipe in the slot is returned, that any other item type gives null, and that the slot rejects non-recipe items.